The booking list for an order has no way to calculate the entries that come from the order's service factors. Entries should be produced per billing interval of each factor (monthly, quarterly, half-yearly, yearly or once), for the order as a whole or for each participant registered in that interval, using the factor's amount, quantity, due-date and text formulas. A preview should show everything up to the order's end. A real run should stop at the list's cut-off, respect the list's selected service types, keep unchanged entries, and reverse saved entries that no longer result. It should also report progress and honour cancellation.

The worker that fills a booking list needs a DoWork body that turns an order's service factors into BuchungslistPosten. Nearby code already has CheckPosten, which compares a new entry with the saved ones, takes matches out of a ToDelete list, and yields nothing, the entry itself, or a reversal. Nothing yet produces the entries that CheckPosten works on. I add CalculateDo as a DoWork handler (object sender, DoWorkEventArgs e). I still need to check that the worker is actually wired to it.

The range runs from the order's Zeitraum.Von, or today if that is missing. In preview it ends at Zeitraum.Bis, again falling back to today. Otherwise it ends at Liste.Until, so a real run expects the list to have a cut-off. I load the order's factors that are not deleted, ordered by Reihenfolge. Outside preview I keep only those whose LeistungsartID is in Liste.LeistungsartenIDs when that list is set. I copy each factor into a Leistungsfaktor together with SH and the service-type name taken from a dictionary of Leistungsarten. I also load the order's participations that are not deleted. Doing all of this up front keeps the database out of the inner loop.

For each factor I map Intervall to a month count: 1, 3, 6 or 12, and 0 for anything else. With a nonzero count, the first period starts at the calendar boundary that contains Von, so a quarterly factor starting in February begins on 1 January. Each period is clipped to the order's range and to the factor's own Zeitraum. If the clipped period is empty, no entry is made. With a count of 0 there is a single pass over the whole range and the loop breaks afterwards. I use the small Max and Min helpers that accept a nullable bound, so an open end on either side simply does not clip.

For Berechnungsart.Tn I make one entry per participation that overlaps the period, treating a missing start or end as open. Every other method gets a single entry, with a null participant. TageRegistriert is the number of days in the period that the participant was registered, counted inclusively. Each formula runs through FormelClass.Evaluate with the Fest or TN environment for due date, amount and text. A blank formula falls back to a default: the period's last day for the due date, 1 for quantity, 0 for amount, and the service-type name for the text. Filling every field from the factor keeps the entry comparable in CheckPosten.

In preview each entry is reported as is. Otherwise it goes through CheckPosten against ToDelete, which starts as the list's saved entries that are not themselves reversals. Once every factor is done, whatever remains in ToDelete no longer results from the calculation. Each of those gets a reversal: IstRemove is set, BezugNr points to the old LfNr, the remaining fields are copied, and the amount is negated. Progress is reported as 100·i over the number of factors, and 100 for the reversals. After each entry I check CancellationPending and return with e.Result false. A finished run returns true, so the completion handler can tell whether it may save.

Tests should pin down several things. Quarterly and yearly periods must align to calendar boundaries and be clipped by the order's range and the factor's Zeitraum. A once-only factor must produce exactly one entry. Tn factors must produce one entry per overlapping participant, with correct TageRegistriert. The formula defaults must apply when formulas are blank. The service-type filter must apply outside preview and be ignored in preview. Finally, a saved entry that no longer results must come back as a negated reversal referring to its LfNr.